After a time sync, the synced clock should match the device's local time, the same way DateTime.Now reports it. Right now the server's seconds-since-1970 value is taken as a naive date. On a phone whose clock is away from UTC, for example nine hours ahead, the synced time is off by the zone offset. Starting a new sync should also clear any earlier completion state.

Right now TimeSynCoroutine builds a DateTime of 1970-01-01 with no kind set and adds the parsed server seconds to it. The result is effectively UTC, but nothing marks it that way, so Now() gives back a UTC wall-clock value while the rest of the game expects local time. My plan is to build the epoch with DateTimeKind.Utc, add the seconds, and then call ToLocalTime(). That gives the same value DateTime.Now would give. I prefer that to subtracting a fixed offset myself, because ToLocalTime follows the device's zone rules, including DST. A parse failure still takes the existing failure path.

There is a second issue in the sync start path. It resets Sync and syncWaitTime but leaves SyncComplete alone. A resync after an earlier success would then keep a stale SyncComplete, and the watchdog would stop counting, so I reset SyncComplete there as well. The test should force TZ to a non-UTC zone, for example Etc/GMT-9, clearing TimeZoneInfo's cached data before and after. It should then check that Now() is within a few seconds of DateTime.Now rather than DateTime.UtcNow.